The configuration and blacklist-verification forms carry cryptic codes, xLNP030101 and xLNP020101, for type names. That makes the code that opens them hard to read and maintain. These forms should be referred to by descriptive names that say what each screen is for, and behaviour should stay the same.

In this dispatcher, the "BLAE" case builds an xLNP030101 and hands it to performForm. The parameter-list branch builds an xLNP020101 to verify blacklists and sets its title text from the mode. From these names alone nobody can tell which screen is which. The fix is to construct the forms under their new names: ConfigurationForm for the "BLAE" entry and BlackListVerificationForm for the verification path. ConfigurationForm lives in the BlackListsNET.Forms namespace, so this file probably needs that namespace available. That still needs a check.

I keep the local variables frm0301 and xLNP020101Frm as they are, to keep this step narrow. Renaming them is optional cleanup. The new ConfigurationForm is only a skeleton so far, so any members that performForm or other callers rely on still have to be filled in before it behaves like the old form. Every other reference to the old type names also needs to be found and updated. A test should confirm that "BLAE" opens the configuration form and that the verification form still gets the same mode-dependent title.